Exported Excel workbooks that have both fit-to-page and "summary rows above detail" set can be rejected or repaired by Excel, because the sheet properties children come out in the wrong order. Column grouping, hidden and collapsed state may also carry into later columns. Both exports should produce valid sheets with correct per-column state.

In the sheet properties block, the current code writes PageSetupProperties before OutlineProperties whenever fitToPage is true and summaryBelow is false. The spreadsheet schema orders these children as outline properties first, then page setup properties. So when fitToPage and !summaryBelow both hold, the element is out of order, and strict consumers like Excel probably treat the file as damaged. The fix is to swap the two blocks and keep each condition as it is. The page-based exporter has the same ordering in its rowSummaryBelow branch and needs the same swap.

In the columns loop, the column object handed to writer.WriteElement seems to be reused from one pass to the next. OutlineLevel, Hidden and Collapsed are set conditionally and never cleared, so a grouped or hidden column can leak that state into the columns that follow it. I need to check how the loop assigns these fields. Clearing the three fields after each write is simpler than building a fresh column every time. Tests should check element order when both flags are set, and that a column with no grouping after a grouped one has no outline, hidden or collapsed attributes.